Ad placements assign bare integers to DF.AdsType (1, 2, 3, 5, 6, 7, 8), so nobody reading a call site can tell which reward an ad leads to, and a wrong number slips in silently. Each assignment should name its reward destination so callers and the reward handler agree.

Right now ad buttons set DF.AdsType to a magic number and then call GameManager.Instance.CheckMovieTicket(), while the GameManager message box cases set it when the box opens, before the player confirms. In this shop panel the tower link uses 1, the skin link uses 2, and the gift refresh button uses 5. LayerUpPanel and GameManager's double-reward buttons use 3, FuBenIconInfo and the GameManager message box use 6, and the 藏经阁 and 鹿大师 cases use 7 and 8. The comments in the other files have to explain what 6 means, which shows how opaque the numbers are. I'll use the named AdDirectEnum members instead: 塔XXX, 皮肤XXX and 最终界面批发 here, and 塔大懒人, 抽卡券, 抽卡券合成 and Lu大师随机获取 elsewhere. Some member names are unclear, but they still beat raw literals.

Every writer of DF.AdsType has to move over together. The field's type and whatever reads it after the ad finishes probably need checking too, so that dispatch matches on enum members rather than integers. A test should confirm each button still triggers the same reward it did before.